When an order contains the same product on several lines, for example two separate latte lines, Кост Касса gets one combined receipt line. Its line mappings are then attached to the order's lines by position. As a result, order lines receive the wrong posting part, or none at all. Refunding those lines later can also send the same posting part twice. Each order line should carry the posting part of the receipt line it was combined into, with its own share of the quantity. A refund should return each posting part once, with the summed quantity.

Today the sale path calls AggregateReceiptLines on the order lines before building positions. That function folds lines of the same product into one receipt line by adding their QuantityMilli, so fiscalLines can be shorter than lines. The returned KostFiscalConfirmation is normalized against fiscalLines, so its LineMappings are indexed over the merged receipt lines. It is returned as is, both from the direct createReceipt path and from ReconcileReceiptAsync. Whoever consumes those mappings treats LineIndex as an order-line index. With latte, plov, latte, the receipt has two lines and the order has three. The third order line gets no posting part, and any line after a merge point is shifted.

The root problem is that the merge throws away which source line went where. I'll let AggregateReceiptLines optionally fill a list with the result index for each source line. When a line folds into an existing match, it records that match's index and skips the common tail. Every other path records result.Count - 1, because the line has just been appended there. That includes the branch that clones a separate fiscal line when merging would contradict the fiscal quantity invariant. The parameter defaults to null, so other callers of this public static method keep their current behaviour. I prefer this to re-deriving the grouping afterwards by matching product names or ids, which would duplicate the merge rules and drift from them.

With that list, a small helper rewrites the confirmation's mappings over the order's own lines. Each order line copies the mapping of the receipt line it merged into, including its posting part. LineIndex becomes the order-line index, and FiscalQuantityMilli becomes that mapping's quantity scaled by the line's share of the merged QuantityMilli, rounded to the nearest with halves away from zero. If the confirmation has no mappings, it is passed through untouched. I apply the helper on both exits, the fiscal-status return and the reconcile return, so a receipt recovered by externalId is remapped the same way. The denominator is the merged fiscal line's quantity, which the earlier empty-receipt check and the merge itself should keep positive.

The edge case I'm less comfortable with is rounding. Per-line shares rounded independently may not add back exactly to the receipt line's fiscal quantity when the split is uneven. For the cases I care about, whole pieces and portions in milli units, the ratio is exact. A return also still validates fiscalQuantity > 0 per line, which a very small share would fail loudly rather than silently.

Refunds need a matching change. Several order lines now share one PostingPartId, and partialItems is built one entry per returned item. A full return of both lattes would list the same posting_id twice. I'll group returnedItems by PostingPartId and sum their Count, so each posting part is sent once. The partial-refund amount logic below works from receipt.Lines and probably needs no change, but I'll check that the stub and any stored pending returns still agree with the grouped payload.

The tests should use an order with a repeated product on non-adjacent lines. They should check that the sale's lines get posting parts in the order first, second, first, not the receipt's raw list. A partial refund followed by refunding the rest should then complete with remaining quantities tracked per order line. The merged receipt line's posting part should go back once, and the receipt should never be returned whole.